The generated controller for the change-request amendment-support screen, along with several sibling generated files, carries a large block of using directives for namespaces it never touches: archive storage, bank requests, e-commerce query models, datasheet grids, translation, and more. It also keeps members nothing relies on: a private controller-name constant and hand-written ViewName and ScreenCode overrides. This clutter hides the file's real dependencies, produces unused-code warnings, and couples the tendering controllers to unrelated assemblies. I want these files trimmed to what they actually use, with the screen behaving exactly as it does today.

Right now the controller opens with roughly fifty using directives. Most of them name namespaces the class body never refers to: the Archive client API, Data, QueryModel and Azure storage client, the Bank and CommonBusiness request, attachment and flow-approval enumerations, the Services contracts for reports, translation, background jobs and export, DataSheetManager datagrids, and ECommerce query models. Below the usings sit a private const CONTROLLER_NAME set to "ChangeRequestSettingsForAmendmentSupport", plus two overrides. ViewName returns "ndwTender/ChangeRequestSettingsForAmendmentSupport" and ScreenCode returns "Tendering". The rest of the class is the per-checkbox nullable bool fields and the methods that copy ticks onto CurrentAmendment and SIIFIntegration.

The likely cause is that the generator emits a broad, shared preamble into every controller instead of computing what each file needs. Every file ends up with far more imports than it uses. The constant's doc comment says it is passed to the credit helper when a checkbox action is charged, but I need to confirm that no remaining method in this class reads CONTROLLER_NAME. It is private, so a search of this partial class and any other parts of it settles the question. If nothing references it, it is dead.

My approach is to delete the unused directives outright rather than wrap them in a suppression pragma or move them into a global usings file. Suppression keeps the false dependencies. A shared import file would spread the coupling further. I keep the directives the body does use: MVC, the tendering models and controllers, the CommonLibrary helpers, attributes, tree and list models, Archive client Helpers and Model, DataAnnotations, and the ProcurementProcedureDocuments MetaModel. The sibling generated files get the same treatment, since they have the same problem.

The ViewName and ScreenCode overrides need more care than the usings, because dropping them can change runtime behaviour. Removing them is only correct if the base controller already produces the same values. Probably it derives the view path and screen code from the controller's name and area, or some other place supplies them. I still need to check the base implementation before deleting. The base must resolve the view to the ndwTender folder with that exact view name, and it must report "Tendering" as the screen code. If it would not, the overrides have to stay. A wrong screen code could quietly change how anything keyed on it behaves, while a wrong view path would fail at render time.

Unused usings carry an edge case as well: extension methods. A namespace can look unused yet supply an extension method or an attribute resolved by simple name. The compiler catches this, so a clean build of this project and the dependent ones is the real check. I also want to see whether any project reference exists only to satisfy these imports. If so, dropping that reference is a later, separate step. It would also be worth seeing whether the generator template can be fixed, so the clutter does not return on the next regeneration.

For tests, the build itself pins most of this, ideally with unused-using analysis turned on so regressions show up. Beyond that, I want a test that invokes the controller's main action and asserts it renders the "ndwTender/ChangeRequestSettingsForAmendmentSupport" view. A second test should assert that the controller still reports "Tendering" as its screen code. Together these prove that removing the overrides left behaviour unchanged. The checkbox-copy methods should keep their existing coverage, since their logic is meant to stay untouched.